The lens shown for photos is often empty, even when the camera recorded the lens in its EXIF data. The lens lookup should find the lens tags wherever EXIF normally keeps them, so the lens name is reported for typical camera images.

Right now the lens value comes only from ifd0. It tries TagLens first and falls back to TagLensModel only when TagLens yields null. The other shooting values near it, focal length and white balance, already come from subIfdDirectory. EXIF keeps the lens tags in the Sub-IFD as well, so for most files the lookup probably reads the wrong directory and returns null. I will try the Sub-IFD first, TagLens then TagLensModel, and keep the two ifd0 lookups after them as a fallback. That way files that really do store the lens in IFD0 still work. I could replace the IFD0 reads outright, but that would drop those files for no gain.

Both directories are read with null-conditional access, so a missing directory just falls through the ?? chain. I will update the comment to describe the new order. Tests should cover four cases. A lens stored only in the Sub-IFD gets reported. A lens stored only in IFD0 still gets reported. When both directories carry a lens, the Sub-IFD value wins. When TagLens is absent, TagLensModel is used.